The game tests mostly check that the right thing happens, rarely that the wrong thing does not. Level changes are never tested against input that should be ignored. Pressing F is only tested one way. The protagonist's limbs all start at zero rotation, so "restored" cannot be told apart from "zeroed". Only one limb is checked after R. Drags that miss every hit box, or that continue after release, are never exercised. Triggers are never tested with colliders other than the player. I want tests covering all of these paths so regressions in input handling, posing and triggers are caught.

Right now the test class drives the game through `Run`, which feeds scripted input lines, and then asserts on level names, clip names and Euler angles. It has a static `zero` vector because every protagonist limb starts with no rotation. `RReleasedRestoresLimbs` drags at one point, checks that Chest moved to (-1, 0, 0), releases R, and expects zero again. That test passes equally well if R restores the saved pose or just writes zeros. I think that gap is the biggest weakness here, and it comes from the test fixture, not the game.

So the setup in `Program` should give each protagonist limb a distinct starting yaw of 10 times its index. The `limbs` array in the test is written in that same order, with RightArm at 0 and Chest probably last. Then I can capture the starting pose, drag each of the five limbs in turn at x = 100, 200 and so on, and check that every limb changed. After R, the whole pose should equal the captured start. The `zero` field then has no users and can go. I also need to update the existing drag test. The voodoo RightLeg still reads (-2, 0, -2), but the protagonist RightLeg should now read (-2, 20, -2), and the untouched LeftLeg should keep (0, 30, 0). Those numbers also pin down that the drag is applied on top of the protagonist limb's own rotation rather than copying the voodoo angles.

For dragging, I want two edge cases covered. First, pressing at 250,100 and moving should touch nothing, because that point probably hits no box. LeftArm and RightLeg should keep their start yaws. Second, a real drag at 200,100 should give LeftArm (2, 10, 0). After M-, a couple of idle frames should leave it there. That last check only catches continued dragging if something would change the angle after release. I think it is a useful floor anyway.

For F, the existing test only checks the first release: controls disabled, the "up" clip, and the camera tilted to -45. I'll rename it and release F again. Controls should come back and the clip should be "down". A separate test should cover the F press toggling a freeze. Walking with D, releasing, pressing F and pressing D again should leave the clip at "stance". A second F press followed by D should give "Walk".

The scene-loading tests get negative checks before the positive one. On Start, an empty frame plus a scroll-like "W+ 5,5" should not leave the level. In Tutorial, a bare M- should not either. Only M+ should advance. This guards against loading on any input event rather than on a click.

Triggers need a test with non-player colliders. Putting Table into Table_Trigger and ByeFloor into End_Trigger should leave both objects present and the level still on mainLevel. It needs a look whether the trigger scripts already filter on the player. If they don't, this test will fail until they do.